The same polling helper, which waits for a condition the client's reader thread changes, is copied into several test classes. Any change to its timeout handling or retry behaviour has to be repeated everywhere. I want one shared version that every test class in the suite can use.

Right now the station test base class has a protected static WaitFor, and the network map tests have a private static copy. They are the same code. Each starts a Stopwatch and polls the condition every 20 ms until StandInFixture.Timeout has passed. It swallows InvalidOperationException, which is probably there because the reader thread can change a collection while it is being read. If time runs out it calls Assert.Fail with "Timed out waiting for the server." Other test classes, such as the data collection and device tests, probably want the same helper too.

Since the timeout already lives on StandInFixture, I'll move WaitFor there as a public static method and have it read Timeout directly. A shared base class would not reach the tests that don't inherit from it. A static import of StandInFixture in each file lets the existing WaitFor(...) calls compile with no changes. After that, the Diagnostics and Threading usings in the test files are no longer needed, and StandInFixture needs them instead, which I should check. Behaviour must not change: the same 20 ms polling, the same swallowed exception and the same failure message. The existing tests that call WaitFor are what pin this down.